When circuit groups are mapped onto loudspeaker units, a relative-acoustics unit's Cgroup is updated even in cases where no circuit-group data was copied onto the matching acoustic unit. It can then receive whatever CircuitId the acoustic unit already had. Cgroup should change only when a circuit grouping was actually applied.

Right now the block that copies CircuitGroupId, CircuitGroupName and Color onto acousticUnit closes before the Position lookup. The lookup then runs for every non-null acousticUnit, because of the acousticUnit == null ternary. So when the enclosing condition fails but acousticUnit exists, the matching UnitsRelativeAcoustics entry still gets its Cgroup overwritten with acousticUnit.CircuitId. That value was never refreshed from a circuit grouping in this pass, so it is probably stale or a default.

I'll move the lookup and the assignment inside that block, after the Color assignment. acousticUnit is already dereferenced inside the block, so the ternary null guard becomes redundant and I'll drop it. This also keeps the Cgroup update tied directly to the data it copies. Matching still goes by Position, not Id, so the comment about shared position numbering stays with the lookup.

A test should check two cases. When a grouping applies, the unit at the same Position gets the new Cgroup. When no grouping applies, its existing Cgroup is left alone.